When an address is edited with an id that does not exist, the address validation filter crashes with a null reference instead of returning a validation error. It should report on the "id" field that the address was not found ("Адрес не найден."), so clients get a proper message.

In the edit branch the filter loads the DbAddress with FirstOrDefault on props.Id. It then immediately dereferences address.AddressId to query sibling addresses and check that the name is unique. If no address matches, FirstOrDefault returns null and the filter throws. The client gets an unhandled failure rather than an entry in the error dictionary. The same pattern exists in the node and point filters, so I am fixing all three the same way.

I will check for null right after the lookup and set error["id"] to "Адрес не найден.". The uniqueness query then becomes an else-if, so it runs only when the address exists. I prefer this over a null-conditional on AddressId, because that would quietly compare against null and hide the bad id. With the else-if, a missing record only gets the not-found message and no name error. A test should edit a nonexistent id and expect exactly that one "id" error with no exception. It should also confirm that a duplicate name on an existing address still produces the street or other name error.